When a cached gray-role config exists and applies cleanly, Load returns at once and never fetches a fresh config, so settings can stay stale indefinitely. The cached config should be applied first and then replaced by a fresh download whenever that download succeeds.

Right now Load checks for the file at SetupInfo.Current.GrayRoleLocationPath and, if it exists, reads it and applies it with Apply. On success it returns early, so the HttpWebRequest to SetupInfo.Current.GrayUrl only runs when no cache exists or the cache fails to parse or apply. That means a valid but outdated cache blocks updates forever. I'll drop the early return so the cached config is applied as a baseline and the fresh download then runs every time. I won't skip the cache altogether, because if the download fails the cached values should still hold. I'll update the comments to match: the summary says a failure leaves the earlier settings, or those of the cached config, unchanged.

Edge cases come next. A broken cache is still reported through ReportOfficial and the download still runs. A failed download has to leave the cached settings applied. Apply now runs twice, so I still need to check it is safe to call again with the download's config and that isGetDownload behaves the same both times. A test should cover three cases: a valid cache plus a reachable server ends with the downloaded values, a valid cache plus a failing request keeps the cached values, and a corrupt cache is reported and then followed by the download.